Serializing a sonification/audio options object throws when more than one variant of the same option is set, for example both a pitch string and a pitch number, or a time object and a time number. Such charts should render, with one value emitted per key.

When building the output table, each pitch variant is written under the same "pitch" key. The plain object form probably comes just before PitchString, and TimeNumber shares "time" with the Time object. Each write uses h.Add. On what is probably a Hashtable, Add throws an ArgumentException on a duplicate key, so a second non-default variant makes ToHashtable fail instead of producing options. I'll switch these later writes to the indexer, so a later variant overwrites an earlier one. I'd rather not make the checks mutually exclusive with else-if chains, because the indexer keeps the existing order and structure. The first write for each key can stay as Add, since nothing precedes it.

Precedence is decided by order: PitchNumber beats PitchString, which beats the object form, and TimeNumber beats Time. The same pattern repeats across many option classes, so every one needs this edit. A test should set both PitchString and PitchNumber, check that serialization does not throw, and check that "pitch" holds the number. It should cover "time" the same way.